The component-toggling method in Widget is noisy. Each branch that checks a ComponentMask flag (Collider, Renderer, Camera, SpriteButton, AudioSource, PointableWidget, ToggleButtonGroupHandler) copies root.gameObject into a throwaway local before passing it to HierarchyTraverser.Traverse. The copy adds lines without saying anything and makes the seven branches harder to compare at a glance. I want the method tidied so each branch reads as a single traversal call. Behaviour must stay exactly the same: the same components get enabled or disabled under the same mask checks.

Right now every mask branch in this method does two things. It declares a local named gameObject, set from root.gameObject, and then calls HierarchyTraverser.Traverse on that local with a lambda that calls one ComponentEnabler method for each visited object. The local is scoped to its own if block and used exactly once, so it adds no clarity. It is also easy to misread as the component's own gameObject property, since it shares that name.

The cleanup is to pass root.gameObject directly as the first argument of Traverse in all seven branches. That keeps the bitmask checks, the lambdas and the isEnabled argument as they are. Another option is to hoist a single local above all the ifs, which would remove the repetition too. That would change when root.gameObject is read, though: it would be read once even if no mask bit matches, instead of only inside the branches that run. Inlining keeps the evaluation inside each branch exactly where it is today, so behaviour cannot shift. I am also not collapsing the branches into a table of actions. That is a larger restructuring than this tidy-up calls for.

On edge cases, root.gameObject is still evaluated once per matching branch, just as before, so any exception it might raise behaves the same. The lambdas capture only isEnabled. They never captured the removed local, so closure behaviour does not change. The multi-line formatting of the generic SetEnabled calls can stay as it is.

The same kind of redundancy probably exists elsewhere. In Vehicle, _explosion is assigned twice in a doubled assignment, and FixedUpdate has a single-use gravity2 local. Those get the same treatment. The existing tests, or a quick check that toggling each mask flag still flips the matching components across the hierarchy, should pass unchanged. The thing to pin down is that each flag still affects only its own component type and that a zero mask touches nothing.